The read-only tree table designer class is full of casts that add nothing: upcasts to a base type, casts of the Columns array to the type it already has, and casts of return values to the method's declared return type. They make the code hard to read and hide the few conversions that really matter, such as the downcasts of MetadataRow. Please remove the casts that have no effect, so the code reads cleanly and only the meaningful conversions stay. Behaviour, including the array-covariance handling of the column definitions, must not change.

The class builds and keeps a ReadOnlyTreeTable definition. It inserts columns, creates a ReadOnlyTreeTableMetadata row at the new origin and links it to the definition. It creates ReadOnlyColumn instances for tree columns and reconciles placeholders when drawing. Almost every step casts. `(Column[]) readOnlyTreeTable.Columns` appears several times, `(TableMetadataSheetRow) treeTableMetadata` is passed to UpdateTableOrigins, `(MetadataSheetRow)`, `(Column)` and `(CellComponent)` wrap return values, and `(UIMetadataMgr)` wraps `this.Designer.MetadataMgr`. These appear to be implicit upcasts or identity conversions, so they are noise.

I want to delete only the casts the compiler does not need. Two casts stay because they are real downcasts: `(ReadOnlyTreeTableMetadata) this.CreateMetadataRow(newOrigin)` and `(ReadOnlyTreeTableMetadata) this.MetadataRow`. Removing those would either fail to compile or lose access to `Table`. I won't add helpers or change any signatures. The task is to tidy this file, not to retype the hierarchy.

Several points need checking before I drop each cast. First, `Columns` on ReadOnlyTreeTable must already be typed as `Column[]`, or as something that converts to it implicitly, for the calls to UpdateTableComponentColumns, UpdateTableOrigins, CopyTo and ReinitializeTablePlaceholders. Second, `Designer.MetadataMgr` must be declared as UIMetadataMgr or a subtype. If it is a base type, the `(UIMetadataMgr)` cast is a real downcast and has to stay. Third, in Draw I replace `((TableMetadataSheetRow) metadataRow).Columns` with `metadataRow.Columns`. If ReadOnlyTreeTableMetadata, or anything between it and TableMetadataSheetRow, hides `Columns` with `new`, member lookup would bind to a different property. That would be a silent behaviour change, so I need to confirm no such hiding exists. Fourth, I have to check overload resolution on UpdateTableOrigins and the ReadOnlyTreeTableMetadata constructor. Dropping an argument cast can pick a more specific overload if one exists.

The array covariance comment in CreateNewCompDef still holds. The backing array is still a `new ReadOnlyColumn[...]`, and CopyTo still writes through it. Removing the cast changes neither the static type nor the runtime check, so a non-ReadOnlyColumn in `treeColumnDefinitions` would still throw InvalidCastException as it does today.

Nothing outside this file should need to change. The cleanup must compile with no new warnings. Any existing tests should keep passing. If I add one, it should pin down the following. Inserting a read-only tree table still produces a metadata row whose Table is the new definition. CreateNewCompDef returns a ReadOnlyTreeTable whose Columns array has runtime element type ReadOnlyColumn. Draw still passes the metadata row's placeholder columns and the table's columns to ReinitializeTablePlaceholders.